The spawner script and its neighbours are hard to read because every numeric literal carries a pointless cast: `(float)167`, `(int)0`, `(float)1.9`, `Random.Range((int)0, 2)` and similar. The tank and projectile scripts have the same clutter, such as `(bool)(paodan)` checks and `(float)0` comparisons. This noise hides the actual spawn and AI logic and makes small tuning edits error-prone. I want these expressions written in plain, idiomatic C#. Gameplay must stay exactly the same: the same spawn point, spawn odds, delays, timings and damage.

Today `reborn_con` sets `best_pos` to (167, 0, -35) in `Start`. The spawn routine then picks `next_tank_type` from bands of `killed`, using `Random.value` thresholds and `Random.Range` calls. It instantiates the chosen prefab 6 units up with an x and z jitter of ±35.1, waits 1.9 seconds, and sets `ready_to_born`. `Main` schedules `find_all_tank` every second. Nothing here is broken. The problem is that the literals are wrapped in casts that add nothing, so the branches read as far more complex than they are.

The risk in removing casts is overload selection, not readability. `Random.Range` has an int overload with an exclusive maximum and a float overload with an inclusive one. Every tank-type call already passes two ints, for example `(int)0, 4`. Dropping the cast leaves `Random.Range(0, 4)` on the int overload, so type 3 stays reachable and the top value stays excluded. I must not introduce an `f` suffix there. The `paodan_con` damage roll is the mirror case. Its second argument, `damage+damage*0.5f`, is a float, so the call still resolves to the float overload once `(float)damage` is gone. The truncation by `(int)` outside the call stays as it is.

Elsewhere the removals depend on implicit conversions. The `Vector3` constructor, `InvokeRepeating` and the `Vector3` multiplication inside the `AddForceAtPosition` call take floats, and int literals widen to float without loss for values like 167, 6, 0, 1 and 100. `WaitForSeconds((float)1.9)` becomes `1.9f`, which should be the same float value. Likewise `(float)1.3` becomes `1.3f` and `(float)0.3` becomes `0.3f`. In `tank_ai`, comparisons like `weapon == (float)0` and `action == (float)0` become plain `== 0` against an int literal. That compares the same value whether the field is int or float. The `(bool)(x)` checks on GameObjects rely on Unity's implicit bool conversion, which the explicit cast was already calling. In `daodan_con`, `new Vector3(0, 1, 0)` can simply be `Vector3.up`. I am deliberately not restructuring the tank-type bands or the AI branches. This pass is about clutter only, and any logic change should be kept separate.

The same cleanup applies to the other scripts in the project with this pattern. Each one needs a check that no call flips between int and float overloads, and that no integer division appears where a cast used to force float math.

A test should pin down that behaviour is unchanged. The spawn type for each `killed` band should stay within the same ranges: only 0 at 5 or fewer kills, 0 to 1 up to 10, 0 to 3 up to 80, 1 to 3 up to 95, 2 to 3 up to 110, and 3 above 130. The spawn offset and the 1.9-second delay should be unchanged. Paodan damage with damage 7 should still land between 7 and 10. Beyond that, the project should simply compile without new ambiguity errors.